The repository caches behave inconsistently. Active categories are cached as data and are never refreshed, so a deleted category keeps coming back from GetAll for as long as the cache entry lives. Active countries and the active-product lookup by category cache a query rather than its results, so every enumeration goes back to the database through whichever context first filled the cache. We want each of these caches to hold real results, shared safely across contexts, and to stop serving stale category and country data once a save has happened.

Right now CountryRepository.GetAll stores an IQueryable<Country> in the cache, and GetProductsByCategoryId stores an IQueryable<Product> for the active products. What sits in MemoryCache.Default is therefore a query bound to the DbSet of the context that first built it. Each enumeration hits the database again, and a second repository on a different context silently reuses the first context. The category cache is the opposite case: it holds results but keeps them across saves, which is why the current test asserts that a deleted category is still returned.

I'll materialise both queries with ToList and cache List<T>. GetProductsByCategoryId keeps one entry for all categories and applies the CategoryId filter in memory on each call. For invalidation, CategoryRepository and CountryRepository already go through a protected SaveChanges, so overriding it to remove the key first covers insert, update and delete. Expiring the entries by time alone would not fix the stale reads. Whether the product list is cleared on save still needs a look; nothing I'm changing here does that.

The tests get renamed and should pin down three things. A deleted category drops out of GetAll. A repository on a fresh context sees only active countries. The product lookup works through another context. Entities loaded by that other context are different instances, so the product check compares IDs rather than objects.